Several Revit-side locals carry names that misdescribe what they hold. One is a wall creator's "residency" variable that actually holds a stacked-wall type decision. Others carry numeric suffixes like precondition1, curve2 or failures2. These names mislead readers, so each should say what the value is, with no change in behaviour.

In the wall creator, the stacked-design branch asks StackedWallTypeResolution.Decide for a StackedWallDecision. That decision comes from the command's wall kind name, the type name and the queried type infos. The result is stored in a local called residency and then compared against StackedWallDecision.Refused before an InapplicableIntent is reported. Nothing about the value concerns residency, so a reader following the comment about honouring a stacked wall type gets misled. I am renaming it to stackedDecision, which matches its type and the resolver's purpose.

The same clean-up runs through sibling files, where locals like eras, machinery, currentfire and suffixed names get descriptive replacements. Each rename is local-scope only, and every use site must change with it. The compiler catches any I miss. No behaviour changes, so existing tests covering the refused stacked-type path should pass untouched. No new test is needed beyond confirming the build and those tests stay green.